The backing fields for the PropertyChanged events in EvviTo.Core carry meaningless names, wkz in one class and wnv in the FormGstr4B2BUR class. A reader cannot tell what they hold without tracing the event accessors and OnPropertyChanged. I want these fields to have descriptive names that follow the underscore-prefixed convention of the other private fields. Behaviour, serialization attributes and event semantics must stay exactly as they are.

Each class keeps a private PropertyChangedEventHandler marked [System.NonSerialized] as the storage behind a custom PropertyChanged event. In the first class the add and remove accessors combine into wkz and remove from it, and OnPropertyChanged invokes it with a null-conditional call. The FormGstr4B2BUR class stores its delegate in wnv. Its accessors run a compare-exchange loop against that field, and its raise method copies the field into a local before checking for null. The odd names say nothing about purpose and break the naming pattern of siblings such as _totalAmount and _errorMessage. I am renaming both fields to _propertyChanged. They are private and live in separate classes, so the shared name does not clash.

This is a pure rename, so every reference has to move with it. That covers the accessors and OnPropertyChanged in the first class. In the second class it covers both snapshot reads, both Interlocked.CompareExchange(ref ...) calls and the handler copy in the raise path. Missing a single reference would break the build, not behaviour. Nothing else should reference these fields. I still plan to search for reflection or string-based access to wkz or wnv. A test should subscribe, change a property, and check that the handler fires once with the right property name, and that after unsubscribing it no longer fires.